The EFS export reads its data under the wrong subdocument types, and the orders handling is inconsistent with the rest of EFS-1 (2023). It looks up the main-volume records under PfrSubDocType.Szv and the ДСВ payment orders under RelCorrectDsvOrders. Import, mass edit and the other export code use different keys for the same data. As a result, export can miss ЗЛ records or the orders list, even when the user has already imported or edited them. Export should read exactly what import writes.

Right now this exporter calls QuerySubdocs on "main" filtered to PfrSubDocType.Szv. While iterating, it only reads a subdoc as a RootRec when its type is Szv. For the ДСВ orders it calls GetSpecialSubdoc and SetSpecialSubdoc on "static" with RelCorrectDsvOrders. It recalculates the totals via RecalcTotalSumsByPersonalEntries and writes them back before emitting the nodes.

The EFS-2023 import is being moved to save the non-TD records as Efs2023, the TD records as EfTd2023 and the orders as Efs2023_Orders. The related export, the orders loader and mass edit are moving to the same keys. If this file keeps the old keys, the filter probably matches nothing and the orders lookup returns null. The method then returns early, and the export silently drops the ДСВ section.

The fix is to use Efs2023 in both the query filter and the type check, and Efs2023_Orders for both the get and the set. The two must stay paired: if they differ, the recalculated totals land in a different subdoc from the one that was read.

I won't add fallbacks to the old enum names. Nothing should write those anymore, and mixing keys is exactly the problem I'm fixing.

Other callers still on the old names need a look. The enum itself probably needs to be consolidated, since several aliases seem to have existed.

A test should import an EFS-1 document, export it, and check two things:
- the ЗЛ nodes and the РеестрДСВ entries both appear;
- the stored order totals match the exported ones.